Level progress in the puzzle mode misbehaves in two ways. If a score, high score or current level is saved before the player's pair data has loaded, the save should be skipped quietly instead of raising an error, and later completions must still record. Separately, saving level 0 should count the tutorial as played, whichever store the progress lives in.

CTLevelProgress writes progress either to a plain store or to pair data, depending on how the Puzzle scene was entered. When the scene is reached from Battle, a Save, SaveHighScore or SaveCurrentLevel call can arrive before pair data 3569 exists. That path probably dereferences the missing data and fails. Queuing the writes would be an option, but the simpler behaviour is to skip them: nothing is written and no error surfaces. Once data is available, "ct complete 1" must still write CTLevel-2 as "1". HasPlayedTutorial probably checks only one of the two stores, so a level-0 save into the other store is never seen. It should look at whichever store is active.

I'll add a test that saves before the first frame, checks that pair data 3569 is still empty, and then checks that a later completion records. A second test loops over entering the scene with no source and from Battle, asserting that the tutorial reads as false before Save("0", 0) and true after.